Date parsing across the Exchange types goes through several separate helpers: DateHelper, ValueParser, StringSupport and DataFormat. That makes timestamp handling inconsistent and hard to maintain. This file parses its TimeStamp element with DateHelper.ParseDavDate. It should use the same shared date parsing as the rest of the library, so timestamps come out identical everywhere.

Right now, when the reader hits a TimeStamp element in the types namespace, this class reads the string into dateTimeValue. It then converts it with DateHelper.ParseDavDate, which is why the file imports Independentsoft.Exchange.Utils. Other classes such as AcceptSharingInvitation, SearchFolder and Post are moving their date fields onto Util.ParseDateTime. Keeping a separate DAV-style parser here would leave this one timestamp following different rules. So I'm switching the call to Util.ParseDateTime and dropping the Utils using, since nothing else in this file seems to need it. I still need to confirm that.

There is one edge case. Here the raw string goes straight to the parser with no emptiness check, unlike the guarded StartDate and EndDate in other classes. I should check how Util.ParseDateTime handles an empty or missing value and whether it accepts the ISO 8601 forms Exchange sends. A test should parse a sample TimeStamp with a UTC offset and pin down the resulting DateTime, and also check that the raw string still ends up in dateTimeValue.